The U8 API sample code leaks COM resources and misreports login failures. When login fails, `Login()` releases the login object and then still returns it, so callers keep working with a dead object. Several sample routines also finish without releasing their broker or the login COM object. Callers should get a clear "no login" signal, and every sample should clean up after itself.

Right now `Login()` calls `Marshal.FinalReleaseComObject(loginCOM)` when the login fails, then falls through to `return loginCOM`. The caller gets back a released RCW and has no way to tell that it failed. The same pattern sits in the other login helper, whose comment already says the object is released yet still returned. I'll return null after the release in both helpers rather than throw, since the samples report errors with `Console.WriteLine`. That does mean callers need a null check, and I should look at whether each call site has one before it touches the object.

Apart from login, one sample routine ends after filling `bo1[0]` fields without ever calling `broker.Release()` or freeing `loginCOM`. I'll add both there. The Invoke routine releases the broker on both branches but never frees the login object. I'll free `loginCOM` after the if/else so it happens once, after the broker, whichever branch runs. In the success branch I'll also print `success` and `errMsg` when `success` is false, so that failure isn't silent.

In the other file, the Load broker `objBroker` needs a release after both paths, and that file's comments need updating to match.

A test should confirm that a failed login returns null, and that each routine releases its broker before the login object.